The codebase calls ToString() where nothing needs it: on values that are already strings, on a StringBuilder chain whose result goes unused, and on arguments to string.Format. This adds noise and trips analyzer warnings. It should read cleanly, with the same behavior.

In the localization class, `_langPath` is built from `AppDomain.CurrentDomain.BaseDirectory.ToString()`, and the folder scan compares `subDir.Name.ToString()` against `primaryLang`. `BaseDirectory` and `DirectoryInfo.Name` are both already strings, so calling ToString on them only returns the same instance. Dropping the call leaves the concatenation and the `Contains` check exactly as they are. The one subtle point is null. `string.ToString()` on a null reference would throw, but concatenation treats null as empty. I don't expect either property to be null here, so I accept that tiny shift rather than keep the calls.

The same cleanup applies elsewhere. In one place a `ToString()` sits at the end of a StringBuilder append chain, and its result is thrown away, so it can go. `Directory.GetCurrentDirectory()` already returns a string. The session IDs passed to `string.Format` get formatted by Format itself. I'd rather not hide the warnings with suppressions. Tests should confirm that the resolved language paths, the matched folder name and the pipe URIs come out unchanged.